The app's end-to-end rule tests cover advanced rules whose "then" step sets the gateway to away mode. Nothing covers an advanced rule with a device check. That flow goes from the rules tab through a new advanced rule, add check, device, Smart plug, and "Is switched on", and then sets a mode. Nothing proves that such a rule reaches the backend with the right check fields, or that it shows the check again when it is reopened from the rules tab. I want a test that pins this down, using a mode other than away, so regressions in device checks get caught.

The existing helper SaveWithAwayMode takes a wizard and a rule name. It adds a gateway "set_mode" action item and queues a popup answer made from Helper.GetCurrentMode("away"). It then taps the mode value, waits until the mode item can be saved, and saves. The mode is fixed to away, so any test that goes through this helper can only produce away rules. The new scenario wants night, partly so the saved rule clearly differs from the other fixtures.

I don't want to copy the helper for one mode. I'll add an optional smartMode parameter that defaults to "away" and pass it to GetCurrentMode. Every existing caller keeps its behaviour without edits. The name stays as it is, which is a little misleading now, so I'll update the comment to say the mode can be given instead of renaming it and touching every call site.

The new test drives the real view models. It pushes an AdvanceRuleWizardPage on the rules tab and runs AddCheckItemCommand on the last check slot. It picks the category with Id "device" and waits for the device list to contain "Smart plug", because the list loads asynchronously and ListOfDevice may be null at first. It does the same for the sub-category "Is switched on", then returns to the wizard. Device and sub-category lookups are done inside SignedInApp.Until with null-safe access for exactly that reason. After saving with night, I read the rule id from the store by name. I then wait for two things: the wizard is no longer the shown page, and the rules list contains that id. Only then do I select it and open it again.

There are two assertions. The reopened wizard must hold exactly one DeviceAdvancedRuleWizardCheckUIModel, and its title joined with its subtitle spans must read "Smart plug: Is switched on". That text is read on the main thread, because the spans are UI objects. Second, the stored check must be the only entry in "checks". I compare its advancedParamId, deviceId, endpoint, clusterId, attributeId and JSON value against one composed string, so a single failure message shows every field together. The expected value is is_switched_on on device 000d6f0000000005, endpoint 01, cluster 0006, attribute 0000, value ["is",true]. I clone the node out of the store lambda so I don't hold a live reference.

Cleanup has to be robust. If the test fails partway, there may be no rule, one rule, or in theory more than one named "Plug night". So the finally block gathers every matching id and drops each one, rather than calling Single, which would throw and hide the real failure. Tests that drop by a known id can't do this here, because the id is only known after saving.

This probably depends on other parts of the project. The seeded home must contain a device named "Smart plug" with that IEEE address and an on/off cluster. The fake gateway store must keep rule checks in this shape. The device sub-category page must offer "Is switched on" for that device. Those may need additions elsewhere, and I need to check the seed and the store handlers. If the check item's subtitle isn't built from spans, the assertion needs adjusting.